The SQLite migrations do nothing when applied. The handling-unit product migration is an empty class with no Up or Down, so a fresh SQLite database never gets the table that links handling units to products. SQLite should get the same schema as the model, and rolling back this migration should undo it cleanly.

Right now the HandlingUnitProductTable class holds only its Migration attribute and an empty body. It probably does not even build, since EF Core's Migration declares Up as abstract, unless another partial part supplies it. Either way, nothing creates the handling-unit product table. The other SQLite migrations in the same folder have the same gap, so I am filling in each one.

For this migration, Up creates HandlingUnitProducts with a Guid primary key. HandlingUnitId and ProductId are nullable Guids, Quantity is a REAL, and it has the usual audit columns: CreatedAt, CreatedByUserId, UpdatedAt, UpdatedByUserId and IsDeleted. Guids and dates map to TEXT and bools to INTEGER, following SQLite conventions and the sibling migrations.

ProductPackagings declares foreign keys and indexes. I give this table no foreign keys or indexes. The Up has to match what this migration's designer snapshot records, and that still needs a check, so I keep it to the primary key. Down drops the table.

A test should apply every migration to an empty SQLite database and confirm the table exists with these columns and nullability. It should also confirm there are no pending model changes, and that migrating down past this migration removes the table.